At the moment, applying a guard buff puts a shield permanently under the fighter as that effect's icon. When a blow is actually softened by a shield or guard, nothing shows it. The shield should appear under the target only when a hit is reduced, and go away again afterwards. Players and enemies keep their own shield looks, so players can see when their defence really worked.

Right now `StatusEffectManager.Add` creates `shieldPrefab` or `shieldEnemyPrefab` and parents it to the character's object whenever a GUARD_BUFF is added. It stores that object as `se.icon`. The icon stays for as long as the buff lasts, no matter whether any hit is ever reduced. In the attack code, the only reaction to a hit is `CriticalParticle`. After 0.3 s it creates `criticalParticlePrefab` under the target, and it destroys it 2 s later. That timing is exactly what I want for the shield too. So rather than copy it, I'll turn it into a general `Particle(target, prefab)`. Crits will call it with the critical prefab. In the `shieldRate != 1` branch, it will get `shieldPrefab` when `target.IsPlayer` and `shieldEnemyPrefab` otherwise.

The guard-icon creation in `Add` has to go, or a second, lasting shield would sit beside the short-lived one. The callers that remove status effects, and whatever code uses `se.icon`, probably still need a look. The test should stop checking the icon. Instead it should start an adventure, give the fighter a guard effect, and wait for a child named "shield" under the fighter. It should then check that the child is gone after a few more seconds.